Every test method in the garage, data, menu and in-game test classes starts with a running number, from J01 through J33 (for example J13_GarageOpensOnTheCurrentCar). The numbers say nothing about behaviour. They tie each test to a fixed slot, and they go stale as soon as a test is added, removed or moved between classes. The test runner already lists tests by class and method. The prefixes should go so that each name reads simply as the behaviour it checks. Nothing else about the tests, their order of assertions or their steps should change.

Right now each [Fact] in GarageTests carries a J-number prefix: J13 through J26. So do the methods in DataTests (J01–J04), MenuTests (J05–J12) and InGameTests (J27–J33). After the prefix and underscore, the rest of each name is already a sentence about behaviour, such as BuyingACarWithCoins or PaintPreviewUnlockAndKeep. The prefix adds only a global sequence number running across four classes.

That number is the problem. It encodes ordering and counting across files, so adding a garage test between J16 and J17 either forces renumbering of everything after it or leaves a gap or a suffix. Moving a test to another class breaks the implied grouping. xUnit does not run or report tests by that number, and the class name already groups them. The prefix is bookkeeping that has to be maintained by hand and carries no meaning for the runner.

I considered a few alternatives. I could keep the numbers but restart them per class, or replace them with a [Trait] carrying the old ID. Both keep a numbering scheme alive for no clear consumer. Per-class numbering still breaks on insertion. A trait would only be worth it if something filters on those IDs, and I should check the project for any filter strings, CI arguments or docs that reference "J13" or similar before settling on this. If nothing does, plain descriptive names are the simplest and most durable choice. So the change is a pure rename: strip the "Jnn_" prefix from every test method in all four test classes and leave the bodies untouched.

I have to watch for name collisions. Within one class two tests must not end up with the same name once the prefix is gone. Looking through the garage list, the remaining names are all distinct: GarageOpensOnTheCurrentCar, ChoosingACarByClickOrSwipe, BuyingACarWithCoins, UnlockPanelByCoinsAndDollars, UpgradingACar, PaintPreviewUnlockAndKeep, WheelPreviewUnlockByAdAndKeep, TabsShowTheirBannerAndChosenState, PlayKeepsTheCarAndStartsALevelFromTheList, FirstGarageVisitOfTheDayShowsBonusAndTip, FirstPurchaseWindowSortsPagesAndRewardsByType, StuntAndShopWindowsOpenAndCloseOnTheStack, OlderItemListBuildsButtonsAndUnlocksItems and MapAndLevelIconsShowTheirLock. The same check applies to the other three classes, and their suffixes are distinct too. Names also need to remain valid C# identifiers. They do, since each suffix starts with a letter.

One subtle risk is ordering. If anything relied on alphabetical ordering of test names to sequence shared state, removing the numeric prefix would reshuffle execution order within a class. Most of these tests begin from OpenGarage() or Load(...), which suggests they set up their own world. Still, the World base class and its reset behaviour probably deserve a quick look, to confirm no test depends on running after another. Reflection over method names is another thing to search for, along with nameof references and any test list in a README or runner config.

No new tests are needed, because behaviour is unchanged. What verifies the change is that the suite still discovers the same number of tests per class and that they all pass under their new names. Running the four classes in isolation and in a shuffled order would confirm nothing was leaning on the old naming to order execution.